When creating a site column fails, the page still writes an audit trail entry and adds the column as though it had been created. It should stop instead, so that audit records and column additions happen only for columns that were actually created.

Right now the inner catch around CreateSiteColumn logs the exception through LoggingService.LogError with Resources.CmdCreateclick and then falls through. Because of that, the audit trail block (the DORNEMEXServiceClient proxy and the StringWriter) and the AddNewColumn call run even when creation failed. The existing comment says as much. The error gets swallowed too early. I'll rethrow after logging so the outer catch (fieldexception) handles the failure and the follow-on work is skipped. A timeout seems to take a different route and still reaches the audit, so I'll word the comment to allow for that rather than claim it is covered.

The outer try calls RedirectToSite, and a Response.Redirect with endResponse probably raises ThreadAbortException. With rethrows now flowing outward, I'll add a ThreadAbortException catch that rethrows, placed ahead of the general Exception catch, so a redirect isn't logged as a field error. A test should check that a failing CreateSiteColumn produces no audit entry and no AddNewColumn call, and that a successful redirect isn't reported as an error.